The attribute factory for v:roundrect's arcsize has the meaningless name n7436, so the rounded-rectangle code that reads the corner fraction is hard to follow and easy to get wrong. Give it a name that says what it is, with no change in behaviour.

The attribute-name class builds a style attribute for "arcsize" and stores it in a readonly AttributeFactory field called n7436. The comment above it already says what it is: v:roundrect's arcsize, written by Word in 16.16 form. The rounded-rectangle drawing code fetches it through renderer.AttributeNames.n7436, casts it to LengthAttribute, and falls back to 0.2 when it is absent. Nothing in that name tells a reader it is the corner fraction. I'm renaming the field to ArcSize, matching the neighbouring names like StartPoint, EndPoint and Points.

This is a rename only. The StyleAttribute("arcsize") call, the field's type and visibility, and the 0.2 default all stay the same. The field is internal, so every reference inside the assembly has to move with it. That includes the rounded-rectangle lookup, and I still need to search for any other uses of n7436. A test isn't really needed beyond a build. If one exists, it should check that a roundrect with and without arcsize still gets the same corner fraction.